The tacto (pregnancy check) loading control no longer compiles. It imports the DXApp.Logica and Negocio.Classes namespaces. It casts from the TiposServicio, TipoAbortoId and OrigenEntradaEventoTipos enums. It calls Operatoria.EstaPreniada with an out argument that no longer matches that method's signature. Other event controls in the same folder have similar stale imports and the same call problem. I want the control to build again while behaving exactly as before. The automatic service and pregnancy-loss events it creates must still be stored with the same type, abortion-type and origin ids.

When a tacto is saved, this control asks Operatoria.EstaPreniada whether the cow is already pregnant at entidadPrincipal.Fecha. That call also fills the fechaUEvReproductivo field through its last parameter. Depending on the answer, the control may create an EventoServicio dated back by the gestation days in seDG. It may also create one of two EventoAborto records marking a pregnancy loss, tied to servicioIDPreniezPrevia. The ids for those records come from enum casts: TiposServicio.ID for the service type, TipoAbortoId.PerdidaDePrenez for the abortion type, and OrigenEntradaEventoTipos.CargaAutomatica for the origin. Those enums live in namespaces this file imports but the build can't resolve.

There are two breaks. First, the usings for DXApp.Logica and Negocio.Classes point at namespaces that aren't available, so the enum references fail with them. Second, EstaPreniada takes its date parameter by ref, and this file passes it with out. The tacto control and the other caller of EstaPreniada in this folder both have to switch to ref. Since fechaUEvReproductivo is a field, it is always definitely assigned and ref compiles without further work. The behavioural difference needs a look, though. With ref the method can read the incoming value, and if it doesn't write on some path, the field keeps whatever it held before. The aborto control seeds that field with bovino.FechaNacimiento in its Bovino setter, which fits a ref contract. I should check that the tacto control's field has a sensible value before the call too.

For the ids, I could try to restore the enum namespaces or move the enums into an assembly this project references. That means chasing a dependency tangle for three constants. I'll write the ids directly: 2 for the service type, 3 for the abortion type in both pregnancy-loss branches, and 6 for the origin. This only stays correct if those numbers are what the enum members stood for, and if they match the rows in the catalog tables. I need to confirm that against the database seed data before relying on it. A short comment next to each literal naming its meaning would keep them readable.

Beyond these two controls, other event controls in the folder carry unused or broken usings, and I'll trim those as well. In one file, trimming the usings makes the bare DXErrorProvider.DXErrorProvider.GetErrorIcon reference ambiguous or unresolved. Those subscriptions need the fully qualified DevExpress.XtraEditors.DXErrorProvider.DXErrorProvider name.

A test should save a tacto for a cow with a prior pregnancy and one without. It should assert that the generated EventoServicio has TipoServicioId 2. It should assert that both pregnancy-loss paths store TipoAbortoId 3 and OrigenEntradaEventoId 6. It should also assert that fechaUEvReproductivo ends up with the date EstaPreniada reports, not a stale earlier value.